JPEG files that start with an EXIF header, which is common for photos straight from cameras and phones, are not recognized as JPEG by the MIME sniffing code and come back as unknown (null). They should be detected as JPEG, just as JFIF-headed files already are.

Today the check looks at the first four bytes. It returns TiffMimeType for the two TIFF byte-order signatures and JpegMimeType only when the bytes are 0xFF, 0xD8, 0xFF, 0xE0, which is the JFIF APP0 marker. An EXIF JPEG starts with the same SOI and marker prefix but has 0xE1 (APP1) in the fourth byte, so it falls through to null. The fix is to accept 0xE1 alongside 0xE0 in that same condition. I am keeping the scope narrow rather than matching on the first three bytes alone. Other markers such as 0xDB or 0xEE will still return null, and I will say that in the comment.

A test should check that FF D8 FF E0 and FF D8 FF E1 both give JpegMimeType. FF D8 FF DB should still give null, and the TIFF signatures should be unchanged.